After an update installs successfully, the configuration window's program list keeps showing a blank installed version for that program instead of the newly installed one. Whenever the installation status changes, the list should show the version that is actually installed. A failed attempt should leave the existing version visible. Also, the history entry announcing "… wurde auf die Version … aktualisiert" should be written before the download job is cleaned up, so the update cycle, from the scheduled check to the new version, can be followed reliably.

The install routine calls SetStatus twice: once with Status.Installation before it starts, and once at the end with Completed or ReadyToInstall. SetStatus forwards to Formmanager.Mainform.Instance.ChangeProgramStatus and always passes empty strings for the three text arguments. Judging from how the tests call ChangeProgramStatus, the first of these is the current version. So every status change blanks the version column in the list, and after a successful install the user never sees the new version.

I'll give SetStatus a currentVersion parameter and pass it straight through. At the start I pass "". At the end I reload the application settings row with GetApplicationSettingsById, because the installation presumably updates CurrentVersion in the database, and the row fetched at the top of the method is stale. CurrentVersion can be null, so I check IsCurrentVersionNull and fall back to "". Doing it this way keeps the form as the one place that shows the data. I don't have to guess the version from job.Version, which is the catalog version and is not necessarily the installed file version. The tests' Publish now takes separate version and file-version values, which points the same way. The reload runs on both the success and the failure path, so a failed install shows whatever version is still recorded. It also runs after the catch block, so if the reload itself throws, the caller sees the exception. That is probably acceptable, but it needs a look.

I'll move the AddVerlaufsItem call ahead of RemoveDownloadJob and the announcedJobs cleanup. That way the history line is already written once the job disappears. An observer that waits for the job to vanish, then reads the history file, then checks the list will see a consistent picture. The end-to-end test should pin this down: after the authorized check and installation, the history mentions the new version and the list's version sub-item shows it.